Two bugs need fixing. The numeric value built from the four bytes before an array's last byte comes out wrong whenever a byte has leading zero bits. Clearing the grid on standard (non-MAG, non-Grand) devices leaves one row uncleared: row 15 keeps stale data.

The loop walks i from byArray.Length-2 down to Length-5 and appends System.Convert.ToString(byArray[i], 2) to luReturn, then parses the result with Convert.ToInt64 base 2. ToString in base 2 drops leading zeros, so a byte like 0x05 contributes "101" instead of "00000101". Every byte appended before it then shifts into the wrong bit positions and the value is wrong. I pad each piece to eight digits with PadLeft(8, '0'). That is the smallest fix and keeps the string-building approach. The array still needs at least five bytes. A test should use bytes with high zero bits, such as 0x01 0x00 0x80 0x05, and check the full 32-bit result.

In the grid-clearing code, the default nCount of 15 clears rows 1..14. The MAG branch sets 17 to clear 1..16, so nCount is probably one past the last row cleared. Standard devices should clear 1..15, so the default becomes 16, and the comment is updated to match. The MAG and Grand branches stay as they are.